Several tests in the KBpHdicoBD test class build a client the same way: they create a new KBpHdico and call Set_Appserver with "localhost:" plus the port and Name. The Connect helper repeats this too. The duplication makes the tests harder to read. It also means any change to how a client points at the test server has to be made in many places. The setup should live in one place, and every test should keep its current behaviour.

Right now Connect creates a KBpHdico, calls Set_Appserver("localhost:" + port, Name), and then logs in as admin/secreto while asserting a zero return. Four tests need a client that is pointed at the server but not logged in: ConnectsAndLogsIn, LoginRefusedOrNotAnArray, LoginWithTheServerGoneReturnsZero and FailuresAreComErrors. They cannot call Connect because it already performs the login. So each one copies the two setup lines inline. The missing piece is a step that stops before login. I'll pull the construction and the Set_Appserver call into a private helper that returns the configured client. Connect will call that helper and then log in, and the four tests will use the helper directly.

I'm not adding an optional "log in or not" flag to Connect. That would tangle two intents into one method, and tests like LoginRefusedOrNotAnArray need to do the login themselves with their own arguments. Order matters in LoginWithTheServerGoneReturnsZero: the client has to be set up before Dispose() stops the server, and using the helper keeps that sequence. FailuresAreComErrors first checks the "no ha iniciado" COMException on a client that is not logged in, then reassigns client from Connect, and that flow stays as it is. No new tests are needed. The existing ones must pass unchanged, which shows the refactor kept the behaviour the same.